The field holding the cached GameCore reference is spelled "gamcore" in SystemAddEnger and in RankingList, and probably elsewhere too. The typo makes the code harder to search and read, and it invites new code to copy the misspelling or add a second, correctly spelled field. The field should be spelled "gamecore" everywhere it is declared and used. Behaviour must not change at all: the same challenge checks, the same stat refresh and the same leaderboard upload.

SystemAddEnger caches GetComponent<GameCore>() in a private field named gamcore. It reads IsChallenge from that field in four places. One is the info refresh, which calls player.RefreshInfo() only outside a challenge. The other three are the upgrade handlers OnClickZB, OnClickFB and OnClickSkill, each of which first checks that no challenge is running. RankingList declares its own gamcore the same way, fills it in Start, and reads currentLevel from it when it submits the "currentEnemy2" statistic. Nothing is broken. The name is simply misspelled, and the same typo recurs from class to class.

I'm renaming the field to gamecore in each class that has it. I'm not adding a shared accessor or turning the field into a property. These fields are private per-component caches, so a plain rename touches the fewest moving parts. As far as I can tell nothing outside each class refers to them. Because they are private and not serialized, no scene or prefab data should depend on the name, but I still need to confirm that none of these fields is public or marked for serialization. If one were, a rename could drop an assigned reference in the inspector. I also have to catch every remaining occurrence, including in files I haven't opened yet. A project-wide search for "gamcore" afterwards should return nothing.

There is no new logic to test. What matters is that the project still compiles. A quick check should confirm that the upgrade buttons are still blocked while IsChallenge is true, and that the ranking upload still sends currentLevel. I'll leave the non-awaited SubmitResults call in Start untouched, since it has nothing to do with the rename.